The alignment values for viewports and texts now follow one naming scheme: LeftBottom, Left, LeftTop, Bottom, Center, Top, RightBottom, Right and RightTop. This drawing-commands file still uses the old viewport names, such as BottomLeft, MiddleLeft, TopCenter and Default, so it no longer builds. Its unqualified references to Colors.DefaultColor are also fragile. The file should compile against the renamed values, and the viewport-alignment offsets and rubber-band previews must behave exactly as before. Users notice any change in how a viewport shifts when its base alignment changes.

The offset code decides how the half-delta shift is applied when a viewport is resized around its base alignment. Horizontally, the three left anchors negate offsetX. The bottom-centre anchor, the top-centre anchor and Default set it to zero. Every other alignment keeps the positive value. Vertically, the three top anchors negate offsetY. The middle-left anchor, the middle-right anchor and Default zero it. Bottom anchors keep it. Right now the code names these as BottomLeft, TopLeft, MiddleLeft, BottomCenter, TopCenter, TopRight, MiddleRight and Default. The viewport Alignment enum no longer has those members, so none of the comparisons compile.

The fix is a straight mapping onto the new names, with the same sets of anchors and nothing else. BottomLeft becomes LeftBottom, TopLeft becomes LeftTop and MiddleLeft becomes Left. BottomCenter becomes Bottom, TopCenter becomes Top and TopRight becomes RightTop. MiddleRight becomes Right. Default, which in both branches plays the role of the centre anchor, becomes Center. I could fold the two if-chains into a switch or a lookup from alignment to sign. That would be tidier, but it mixes a behaviour-sensitive rewrite into a rename. I'd rather keep the shape of the code, so a reviewer can check each name against its old counterpart. The other call sites that move from the text Alignment's BOTTOM_LEFT and MIDDLE_CENTER to LeftBottom and Center follow the same pattern, so staying consistent with them matters more than restructuring here.

The two rubber helpers set pen colour and pattern through Colors.DefaultColor. AddViewportAlignmentXlineRubber uses WHITE with a dotted line, and AddViewportAlignmentArrowRubber uses WHITE with a continuous line. These resolve Colors through whatever is in scope. With the surrounding renames, that name probably risks binding to a different Colors or becoming ambiguous. Writing ValleLia.Tools.Colors.DefaultColor in full makes the target explicit and keeps the values the same, so the previews look unchanged. Adding a using alias would also work, but full qualification is local to these two methods and can't affect other lookups in the file.

Mapping Default to Center is the one step that deserves a second look. In the old code, Default sits exactly where a centre anchor would, zeroing both offsets. So treating it as Center keeps the arithmetic identical. If the enum's underlying integer values were reordered during the rename, saved drawings storing the alignment as a number could now decode differently. That is outside this file, but it still needs a look in the enum definition and the serialisation code. The comment above the vertical branch still mentions Default as a cancelling anchor. It stays accurate in meaning, though it uses the retired name.

Right-anchored alignments have no explicit branch horizontally. Bottom anchors have none vertically. They fall through and keep the positive delta, and that must stay true under the new names: Right, RightBottom and RightTop horizontally, and Bottom, LeftBottom and RightBottom vertically. A slip such as putting Right in the horizontal zero set would silently change the behaviour. Beyond this file, every other use of the old viewport and text alignment names across the project has to be moved too. The text decoration rename to Underline is part of the same sweep elsewhere.

A test should run all nine alignments through the offset calculation with positive input deltas. It should assert the sign of each result. offsetX should be negative for the three left anchors, zero for Bottom, Top and Center, and positive for the right anchors. offsetY should be negative for the three top anchors, zero for Left, Right and Center, and positive for the bottom anchors. A second check should confirm that the xline and arrow rubbers still get the white pen, with the dotted pattern for the xline and the continuous pattern for the arrow.